When a player's rush attack starts from a distance, the headless driver steps in for a fixed time no matter how far away the target is. The attack's hit can play out before the rusher arrives. A rush from afar should close the gap, stop at the enemy, and then land its hit.

Today PlayClips sends SetStepInSpeed 12 and then TriggerStepIn with a fixed 0.25 s for a rush. That covers a fixed distance and ignores where the target is. The attack clip's timing also starts at once, so the hit at 0.1 s comes while the rusher is still moving. I want the step-in duration to be the target distance divided by the speed, using actions.TargetDistance() / 12f. I also want the clip to wait, skipped while triggerStepIn is set for a rush, so the step only starts once the rusher has arrived. The body should stop the rusher at the target's surface rather than pass through it. The doc comment on PlayClips needs to describe this.

To drive this from tests, Program and PlayClips have to become public. The test places the player at 0 and the enemy at 4.5, lets the scene settle, and places them again. It presses Attack and calls PlayClips each frame. It checks three things: health drops, the player ends on the near side (x less than the enemy's x), and no exception is logged.